When the trips selector positions focus on the last entry, the remembered start time points at the first trip instead of the last one. As a result, focus is not found in a trip whose start exactly equals that time. The selector should keep focus on the correct trip, including this boundary case.

In the branch that sets position to ModIndSettings.Position.LastEntry, ywt and yww come from trips.Last, but ywu comes from trips.First. So the stored start time disagrees with the end file and end time it sits beside. The later check that decides whether focus is still inside a trip compares ywu against trip.timeSpan, so that check is fed the wrong trip's start. I'll take ywu from trips.Last so all three values describe the same trip.

That check also rejects ywu when it is less than or equal to the trip's start. This means a focus stored exactly at a trip's start counts as not found, which is exactly the value the LastEntry branch now stores. I'll change that comparison to strict less-than. The ywu == ywv clause still treats a focus after the start as not found, so I'll leave it. Tests should cover LastEntry with more than one trip, and ywu equal to startDateTime both with and without ywu equal to ywv.